When the grid pages by parent records, the code that works out the page range leans on helpers with unclear one- or three-letter names. Nobody can tell by reading it whether it counts children, visible records or filter state, so the paging math is hard to check or fix. Anyone who has to confirm why a page holds the rows it does needs this to read clearly. The grid's paging behaviour should not change. The same clarity is wanted in the related column header styling code.

In the PagingMode.ParentRecords branch, the code sets visibleOnly from a call to w(). It then walks the top-level groups. For each parent it adds GridEXRow.d(row) to rangeRowCount, but only when ChildLoadingMode is not OnPageLoad. It adds GridEXRow.bgq(row) to totalRows. The expanded and collapsed group loops and the top-group handling also add GridEXRow.d(...) to rangeRowCount. From how they are used, w() probably answers whether filters are applied, d probably gives a row's child count, and bgq probably gives its visible record count. Still, the names say none of this, which makes the range arithmetic hard to trust.

I am going to point these call sites at descriptive members: HasAppliedFilters, GridEXRow.GetChildCount and GridEXRow.GetVisibleRecordCount. I am not rewriting the counting itself. The loops and the parentCount and rangeRowCount logic stay as they are, so the risk of shifting page boundaries stays small. I still need to check that each new member exists and gives exactly what the old one gave. If it does not exist, I rename the definition and every other caller in the project, not just these sites.

The header styling helper changes in step with this. It now checks HasVisualStyleVersion instead of ShowExpandDetails. It stops calling ShowColumnHeaders from inside a style getter. It also drops the _columnHeaderWidth override, and the one-pixel width trim now runs after the whole width calculation instead of only inside the old branch. That last change can alter header widths, so I need to review it on its own. For tests, I would pin parentCount, rangeRowCount and totalRows for parent-record paging with and without filters. The cases should cover collapsed and expanded groups and the ChildLoadingMode.OnPageLoad case, where child counts are skipped.